The header-row scan and the foreign-key attribute code in the HtmlInitDAL grid helpers use unclear local names: the loop variable `stvi` and the value `dis1`. Rename them so the code reads plainly. Behaviour must not change. The naming should also match the sibling class that has the same header-detection loop.

The header-row loop in this file walks `gridx.Rows`. It stops at the first row whose column-0 cell has a `SourceGrid.Cells.Views.Header` view and records that index in `_colheadcount`. The loop variable is called `stvi`, which is unclear and says nothing about what it holds. Further down, the displayed foreign-key value read from `gridx[rowposition, fkdispos]` is stored in `dis1`. The `1` suffix hints at a second value that never appears. That value is then written with `SetAttribute` under `fkdisarry[0]`. I'll rename them to `grdrow` and `dis`. Another class has the same `InitColumnCmbx` loop with `SourceGrid.Grid.GridRow`, and I'm giving its variable the same new name so the two read alike.

This is a pure rename inside local scopes. The break condition, the assigned index and the attribute calls all stay as they are, so no test changes. The existing grid-to-HTML behaviour should simply still hold after a rebuild. I'm not touching the unguarded `dis.ToString()` and `pkval.ToString()` calls, since that is a separate concern from naming.